When the test host starts Outlook without a file, it calls New() just as it does for Word, so a mail window is open before the add-in loads. Real Outlook starts with only its explorer open. Because of this, start-up output and ribbon tests see a mail ribbon that should not exist yet. Outlook should start with its explorer alone.

Today StartUp creates the application through OfficeApp.Create(kind). When no file is given, it always calls App.New() and prints "application X started; document <name>". That mirrors Word and Excel, where a new document is there before the add-in loads. For Outlook, though, it opens an item window. The add-in then loads a mail ribbon alongside OutlookRibbon, which does not match how Outlook actually starts. The fix is to skip App.New() when App is an OutlookApp. I could add a per-app flag on OfficeApp instead, but Outlook is the only exception, so a type check is enough for now.

The print statement also needs to change. It currently keys the document suffix on file == null, which would now be wrong for Outlook. I'll key it on App.Active being non-null, so the suffix appears whenever a document really is active. It is worth checking that OutlookApp.Active returns null when only the explorer is open. I'll also update the Start doc comment. A test should assert that StartOutput for Outlook contains OutlookRibbon but not MailRibbon.